Detail pictures in the panorama tour misbehave in three ways. If a visitor asks for two detail pictures before the page answers the first, only one ever opens. A picture that was opened and then hidden survives a move to another scene. Closing the project viewer leaves its cubemap and skybox textures alive. Separately, a scene whose hotspots lack needed attributes (a position angle, a picture, or a style) should load with those hotspots skipped and no scene links made from them. Every requested picture should open, and scene changes and closing should leave nothing behind.

Right now HotSpotDetailManager remembers each quad only by name in a HashSet. On a scene change it calls GameObject.Find on each name. Find only returns active objects, and every quad starts disabled until its texture arrives. A picture that was shown and then hidden again is also inactive. So those quads are never destroyed. The name set is never cleared either. The manager also holds a single detailHotspot field, and each create subscribes OnTextureLoadFinished again. A second create before the first image arrives points that field at the newer quad, so the first request's texture lands on the wrong quad and one picture never opens.

I'll keep the GameObjects themselves in a list and destroy them directly, then clear the list. Quads still waiting for an image go in a queue. Images come back in the order they were asked for, so each texture goes to the quad at the head of the queue. The handler subscribes when the first quad starts waiting and unsubscribes after the last one is served, rather than once per create. On a scene change I'll drop the pending queue and unsubscribe. The next scene's background request takes the place of the image still in flight, so a late texture must not land on a destroyed quad. I could instead tag each request with its quad, but that would mean changing the loader interface, and the order guarantee makes it unnecessary.

Tests should check three things. Two pictures clicked in quick succession both open after a few frames. Clicking the scene link after a picture has been hidden destroys that picture. Closing the viewer destroys the scene's "_Cube" texture and the skybox "_FrontTex" along with the wall material, which probably needs matching cleanup in the viewer. The parser's handling of incomplete hotspots still needs a look. The test should assert that such a scene yields no hotspots and no nextAction, and that two scenes with the same name still throw ArgumentException.